The reading page frames the book but never shows the interstitial ad that other pages are meant to carry. When a book opens, the interstitial should appear over it once and go away when the reader closes it. This keeps the ad in place without getting in the way of reading.

Today `Lecture` only does work in `OnInitializedAsync`. It parses the route id, fetches the book through `BookService`, builds `BookLink` from `EnvironementConfig.BaseBookDoc` plus `Book?.BookLink`, and logs it. Nothing on the page triggers the interstitial. I can't show it from `OnInitializedAsync`, because a component reference is only assigned after the first render, and the JS interop it needs should run then too. So I hold the interstitial as a property and call its `Show` in `OnAfterRenderAsync`. I guard it with `firstRender` so later re-renders don't show it again. The page markup also has to include the interstitial component with `@ref` bound to that property, and I still need to check the razor file for that.

A test should open `/lecture/2` and check that the iframe src is the viewer plus `BaseBookDoc` and `livre-2.pdf`. It should then confirm `showAdsterraInterstitial` is invoked exactly once. `Show` waits 50 ms before its script call and no render follows it, so the test has to spin-wait rather than rely on a render. Finally, clicking `.close-btn` should invoke `hideAdsterraInterstitial` and remove `.interstitial-overlay`.